When the service shuts down, it can stop and dispose the time synchronizer while a command is still using it. The uninstall cleanup also leaves the service's registry key handle open. Shutdown should never pull the synchronizer out from under a running command, and the registry handle should be released.

Right now the stop path checks _timeSynchronizer for null, calls Stop and Dispose, then sets the field to null. It does this without coordinating with command handling. Commands probably serialize on _commandLock, so a command that has already taken that lock can still be calling into the synchronizer while teardown disposes it. I'll take _commandLock around the null check, the Stop/Dispose and the nulling. Teardown then waits for any command in progress, and a command arriving afterwards sees null. Locking only the assignment would not help, because Dispose would still race. I still need to check that every command path takes _commandLock and tests for null, and that nothing in Stop re-enters a command while holding the lock, which would deadlock.

In the uninstall path, the RegistryKey from OpenSubKey is never disposed. A using declaration closes it when the try block exits, including when DeleteSubKey throws. A test should stop the service while commands are in flight and confirm that nothing faults.